The heartbeat interval test is timing-fragile. The clock starts in the middle of a running session, so its window neither proves that beats are 200 ms apart nor holds up on slow runners. I want a check that reliably shows the interval is honoured and stops flaking.

Right now HeartbeatGoesAtTheInitIntervalInMilliseconds calls Init with a 200 ms interval, connects, and reads the first frame. Only then does it start the Stopwatch and read three c2s_heartbeat frames, expecting 500 to 1100 ms. The heartbeat timer is already running before the clock starts, so the first beat can come early, part of an interval into the session. That is why the lower bound has to be loose, and even then it says little about the interval. The 1100 ms ceiling also leaves small margin for a slow machine.

I'll start the clock right after Init and before Connect. The session then begins after the clock, so three beats need at least 600 ms. I'll set the lower bound to 590 to allow a little timer slop, and raise the upper bound to 1500 for scheduling delays. I'll add a comment explaining the 600 ms floor. The test still reads the first frame and then exactly three heartbeats, so what it pins down is a real minimum of 600 ms for three beats.